Two problems in the property grid editing. First, the "second click on an already selected row opens the editor" behaviour is unreliable: it needs an extra click on a row, and it can fire after clicking one row, then another, then the first again. A second quick click on the same selected row should open the editor, and nothing else should. Second, when a PV address is picked in the dialog and applied to one or more objects, each field loses its BildOffset_Verwenden setting. Each field should keep its own setting. Otherwise users must set it again by hand after every edit.

The click handling keeps two labels in _currentGridItem. When the clicked row differs, the code shifts them, so slot 0 gets the old slot 1 and slot 1 gets the selected label. Slot 1 is therefore the most recent label and slot 0 the one before it. The match test, however, compares the selected label with slot 0. Starting from empty slots, clicks on row A leave slot 0 empty after the first click, so the second click does not match. Only the third click can count as a double-click. Clicking A, then B, then A again compares A with slot 0 and matches. If the timing falls within DoubleClickTime, editPropertyOnClick runs even though the last click was on B.

The fix is to compare with slot 1, the label from the last click, and to update the comment that names the matched slot. The reset after an action also has to follow. It currently clears slot 0 and puts the label in slot 1, which would now let a third fast click match and fire again. It should instead store the label in slot 0 and clear slot 1, so the next click starts a new pair, as the comment there intends. I keep the tick-count and _lastClick logic unchanged, along with the save of the time on every click with a row selected. A test should check four cases: two quick clicks on one row fire once; a third quick click does not fire; A, B, A does not fire; two slow clicks do not fire.

For the PV address, both places that apply the dialog result, vFrm.ActualPV, build a new PVADR from GR, PV, Offset and BitAnzahl with 0 as the last argument, and assign it through reflection. The BildOffset_Verwenden flag on the old value is never carried over, so the field loses it. I could copy the flag from ActualPV instead. But with several objects selected, each field may have its own setting, and the dialog's value should not override it. So I read the current value through prop.GetValue, take its flag, and put it on the new instance before SetValue. Each field still gets its own new instance, so no objects share state.

The cast to PVADR relies on the type check that comes before it. In the per-object loop the "is PVADR" test breaks out first, which also excludes null. The multi-field branch probably has the same guard, and I should confirm that before relying on the cast. A test should set the flag differently on two selected objects, assign an address, and check that each keeps its own flag while GR, PV, Offset and BitAnzahl come from the dialog.